The GNSS project importer refers to its validation metadata bundle through a type simply called `k`. It appears in a local variable, a helper's parameter list and the return type of the loader. The name says nothing about what the type holds, which makes the import flow hard to read and review. The type should carry a descriptive name that makes its purpose obvious, and behaviour should not change.

Today `LoadValidationDataset` searches the folder and its direct parent for metadata and returns a `k` built from the directory, the deserialised metadata and the reference result. Callers hold the result as a nullable `k`. The import entry point skips loading entirely for folders named "reference", and the station-level helper returns early when the dataset is null. The name `k` is unclear. Anyone reading these signatures has to jump to the type's definition to learn that it is the validation dataset. I want to rename it to `ValidationDataset`, which matches the loader's name and the variable name already used everywhere. Adding a comment or an alias would leave the cryptic name in place.

This is a pure rename. The constructor arguments, null handling, reference-folder check and JSON exception path all stay the same. The type's own declaration probably lives elsewhere in this partial class or in a sibling file, and that has to be renamed too. I'll also search the project for any other uses of `k` as a type before building, taking care not to touch unrelated identifiers named `k`. Existing import tests should pass unchanged. No new test is needed beyond confirming validation metadata still attaches when present and is null for reference folders.